The symbol editor's tools still depend on an outside resources library to tell the property pane what kind of value each property holds: Brush, Color, or a yes/no flag for Continuous. Their shape checks also use a short rectangle name. Both of these no longer match what the project itself defines, so the tools fail to build. The project should build from its own sources. Each tool should still offer the same properties in the same order, and rectangle shapes should paint, erase, outline and hit-test exactly as before.

Each tool's GetPropertyEnumerator yields PropertyPaneProperty objects, each built from a property name and a kind taken from PelteMex.Resources.Type. The first tool yields BrushType (Brush) and Color (Color). The second yields only BrushType. The third yields Color plus Continuous, which is typed as Bool. The fourth yields only Continuous. Further down, the shape tool checks Shape against ShapeType.Rect in five places: PaintShape, EraseShape, the Graphics outline drawing, the layer DrawRect path, and the hit test that returns true early for rectangles. All of these names come from outside this file, and they are what stop the build.

I am moving the property kinds onto an enum the project owns, ToolPropertyType. I pass each value cast to int, because the pane is probably keyed on an integer kind. I could add a PropertyPaneProperty constructor overload that takes the enum. That would mean reworking the pane's own constructor in the same step, though. Casting at the six call sites keeps the pane's contract as it is and keeps this file's edits small. For shapes, I use the member name ShapeType.Rectangle. Every branch keeps its logic, including the small-size fallback in the outline code. That fallback still draws a plain rectangle when drawRect.Width or drawRect.Height is 2 or less, but it sits inside a guard that requires both to be greater than 2.

One point needs care. Continuous currently uses the generic Bool kind, and I am giving it its own Continuous kind. Whatever in the pane picks an editor from the kind has to recognise that value and still show a yes/no control for it. Otherwise the property would appear with no usable editor. The integer values of ToolPropertyType also have to match whatever the pane switches on. I need to check that before trusting the casts.

Other places move with this. The ShapeType declaration and any other use of the short name need a look. The pane's handling of kinds has to be updated. Other removed dependencies are being replaced alongside this, including a self-drawn MACTrackBar slider and an ImgBrush constructor whose falloff is now a float that gets truncated to int. Callers of those probably need small adjustments too, and I should review them in the same pass.

A test should confirm that each tool's enumerator yields the same names, in the same order, with the expected kinds. It should assert that Continuous gets its dedicated kind rather than a generic one. It should also check that a tool with Shape set to Rectangle takes the rectangle branches: PaintRect, EraseRect, DrawRect, and the hit test returning true. Above all, the project has to build without the outside library.